The quick demo manager still shows every result popup (sign in, sign up, get profile, purchase status and posting pending purchase data) through the old game utility class. That class is being retired in favour of the project's current shared utility, so the demo has to use the current one. The popups should look and behave exactly as they do now.

Today QuickDemoManager calls DorveTixGameUtility.ShowGameMessageBox in five places. These are the PostPendingData callback, the sign-in handler, the purchase/membership result handler, the sign-up handler and the get-profile handler. Each passes a title and message (or info[0] and info[1]), false, and null. The project's message-box helper now probably lives in ZapRalbeMexUtility, and the other helpers being split out, such as GameObjectHelper and MathHelper, suggest the old catch-all utility is being taken apart. Once it goes away, these references will break the build. The reason behind the odd class names is unclear and doesn't matter here. I only need to point the demo at the current utility.

I'll keep the change to a straight retarget of each ShowGameMessageBox call with identical arguments. That means no wrapper and no new local helper in the manager, because a one-line indirection adds nothing. One thing still needs checking: the new ShowGameMessageBox should take the same parameter order and meaning for the boolean and the null callback. If it doesn't, the popups would silently change behaviour. The purchase handler still shows info as received, not the membership text it builds, and I'm leaving that as it is. Everything around the calls stays the same, including the Debug.Log lines and the form Close() calls. I should also search the rest of the project for any remaining DorveTixGameUtility references. A check should confirm that each flow still raises one message box with the same title and message as before.